Brushing the edge of a low barrier while switching lanes does not reliably cost a heart. Whether the graze registers depends on which frame the lane change lands on relative to the physics steps, so the same move sometimes hurts and sometimes passes through. Grazes should always count, whatever the frame timing. Players should lose exactly one heart per graze, and the level tests should confirm this at several frame offsets.

In PlayerMove, collisions.CleanCollisions() runs at the very end of the per-frame method. Its comment says each frame's block checks see only the contacts reported since the previous Update. Contacts arrive per physics step, but they are wiped per rendered frame, and the two rates differ. A graze with a barrier's edge probably produces a contact in only a single step. If a frame boundary falls between that step and the point where the block check reads the flags, the contact is gone before anything acts on it. That would explain why the outcome depends on the frame the swipe lands on.

I want to clear the flags at the start of each FixedUpdate instead. They then describe the most recent physics step, and frames that fall between two steps still see that step's contacts. I'm tying the clearing to the physics step, where the contacts come in, rather than adding a frame counter or keeping flags alive for several frames. That way the flags carry no stale state beyond one step. I still need to check that nothing in the per-frame code depends on the flags being empty at the start of a frame. A block could now be seen by more than one frame, so the heart loss must not repeat; probably the existing hit cooldown already covers that.

The test sets upgradeLevel_energy to 3 so the run starts with 5 hearts, which makes the first hit leave 80% LifeBar. It then grazes three barriers. Each time it swipes right, waits until a lane 0 barrier is between 0 and 5 units ahead, and delays the swipe back left by zero, one or two extra frames. After each graze it asserts that exactly one heart has gone.